When a transfer request hits its timeout or gets cancelled, the code waiting on it doesn't always wake up. It can stay blocked until some other signal arrives, or forever. That stalls cancellation and leaves callers hanging. A timeout or cancel should release the waiter right away.

There are three places in this file that register a cancellation callback before calling HttpWebRequest.CreateHttp(url). Each callback calls TrySetCanceled on taskRequestStream and taskGetResponse if they exist, and that is all it does. The waits on timeoutEvent are probably released only on a normal completion path. So if cancellation fires when neither task source exists yet, or when the code is waiting on the event rather than on those tasks, nothing signals the waiter and it blocks. I'll make each of the three callbacks also call timeoutEvent.Set() after cancelling the task sources, so every cancel path ends in the same signal.

This is probably better than reworking the waits into awaits, because the event already exists and other paths likely set it. I need to confirm that setting it twice is harmless and that timeoutEvent is never disposed before a late callback runs. Other files change too: the request list now calls Abort before removing a request, and FileStation's ExecuteAsync now runs through Task.Run. The tests should check that a cancelled browse or transfer returns promptly instead of hanging.